Code that works with the current town needs every favourite town, newest first, and should get the full list no matter which town is asking. Reading a setting should not require a fallback every time; when none is given, the type's default should be used.

Today gemeindeFavoriteGetList returns the stored favourites, but callers that work per town have no entry point that takes the town number. I am adding a thin wrapper that takes gnr and delegates straight to gemeindeFavoriteGetList. The doc comment must say plainly that gnr names the asking town and does not filter, so nobody assumes a per-town subset. A filtering query would need new storage logic and could drift from the existing list, so I reuse it. The comment promises newest first, which depends on how gemeindeFavoriteGetList orders its rows, and that still needs a check.

getSetting<T> currently forces every caller to pass defaultValue. Making it default to default(T) keeps explicit callers such as the skale lookup with 1.0d unchanged. If the argument is left out, T cannot be inferred, so those callers have to name the type. A missing row or a failed conversion then gives 0, false or null. Tests should cover both calls: different gnr values return the same list, and a missing setting without a fallback returns default(T).